When saving a família or subfamília to the back office fails with a non-OK HTTP status, the caller gets a generic or deserialized message instead of the real status description. SaveFamilias and SaveSubFamilias should report the HTTP status description (for example "Request Header Fields Too Large") so users can see why the save failed.

In SaveFamilias and SaveSubFamilias, a non-OK status already sets Msg to response.StatusDescription. But the branch does not return, so execution continues into the later checks. Those checks look at response.Data, which is null when the body can't be deserialized into ServerRequest. Both later paths assign Msg again, so the status description never reaches the caller. The comments in the code already admit this overwrite. The smallest fix is an early return right after Msg is set in both methods. I'll also drop those comments, since they would then be wrong. I prefer this to reordering the Data checks or guarding each later assignment, because once the status is known to be bad the body isn't worth interpreting.

A test should make the back office reject the request at the HTTP level. A very long secret that triggers a 431 is one way to do that. The test should then assert that both methods give exactly "Request Header Fields Too Large" through their out parameter. A companion test should check that the successful save path still sends the expected POST bodies.